Nearly every game's tests repeat the same check: the speaker button replays the round's start line, going idle replays it again, and Escape returns to GameHub. This shared behaviour is asserted over and over, which slows the suite and means every game's tests must change when it changes. It should be covered once, in one game's tests.

Harness.SpeakerIdleAndBack bundles this check. It expects SaidVO(start) to be 1, taps game.speakerBtn and steps, then expects 2. It runs GameBase.inactiveTimerDefaultTime + 3 seconds in 0.05 steps and expects 3. Finally it presses Escape and waits up to 3 seconds for loadedLevelName to become "GameHub". The speaker button and idle timer live on GameBase, so one game is enough to cover them. I keep the Car test and drop the near-copies in Party, Zoo, Playground, Grocery and Restaurant. I also drop the trailing Escape-to-hub asserts from the BusTrain, Town and Kitchen tests.

Once the Car test is the only user, a Harness helper with one caller is just indirection. Keeping it and calling it from every game would bring back the duplication I am removing. So I inline its body into the Car test, with the same counts and timings and a shortened comment, and delete it from Harness. SaidVO and LoadGame stay. I still need to check that nothing else calls SpeakerIdleAndBack, or the build breaks. The fixed counts of 1, 2 and 3 assume the start line has played exactly once when the check begins. The Car test taps Horn first, so it should still pin down the 1→2→3 sequence and the return to GameHub.